The helpers on `Hashing` have unreadable one-character names (`Ղ`, `Ճ`, `Հ`), so callers like the text box's copy and paste handlers and the logo-resource setter can't be understood or maintained. Callers should read what these helpers actually do: set clipboard data, get clipboard data, and check a resource URI.

`CopyToClipboard` calls `Hashing.Ղ` with `DataFormats.Text`. It passes null when `SelectedText` is empty and the text otherwise, so `Ղ` stores clipboard data. `PasteText` casts the result of `Hashing.Ճ(DataFormats.Text)` to string, so `Ճ` retrieves clipboard data. In the other file, the `LogoResource` setter calls `Hashing.Հ(value, true)` before storing the value, which looks like a resource URI check. The names say none of this. I'll rename them to `SetClipboardData`, `GetClipboardData` and `CheckResourceUri`.

This is a pure rename. Arguments, the empty-selection null path, the `ReadOnly` guard and the undo-length update all stay as they are. Every call site across the project has to move with the declarations, probably via a project-wide rename. Reflection or string-based lookups still need a look. A test should pin down that copy with no selection still passes null, that paste still inserts the text, and that the `LogoResource` validation still runs.